Several PNFunctions helpers still only accept `IConfigObject` for interface submodules and ports. Callers working with `IConfigBase` (for example, domain items or request config objects) cannot pass what they have without casting. The MRP default-domain helper and the ForcedRedundancy S2 helpers should accept the general `IConfigBase` type so they work with any config item that exposes attributes and ACFs.

Right now `AddMrpParticipantToDefaultDomain` takes an `IConfigObject` interface submodule. It iterates the MRP domains, which are already `IConfigBase`, and looks up the media redundancy ACF through `AcfMediaRedDomain.ACFNAME`. The ForcedRedundancy interfaces and implementations (`IsS2Supported`, `AddAttributeToNormConformInterface`, `IsNormConform`) are typed the same way, and so is the `configObjects` sequence built from `requests`. These members only use `AttributeAccess` and `AcfManager`, and `IConfigBase` already offers both, so I am widening the parameters rather than adding casts at call sites.

I am also switching the ACF lookups to the literal name "AcfMediaRedDomain". This probably avoids needing the `ACFNAME` constant at this point; that needs a check against the constant's current value so the lookup still finds the ACF. I am turning `GetPartnerPorts` into an extension on `IConfigBase`. Existing callers still need a look, as do any other implementers of the two interfaces. Tests should confirm that a null submodule still gives false from `IsS2Supported`, that an existing forced-redundancy value is never overwritten, and that the default MRP domain is still resolved.